The test fixture that serves the example site and two range-honouring mirrors through nginx on loopback leaves nginx processes running after it is disposed. nginx starts a master plus workers, and stopping the process the fixture started does not take the workers with it. Stopping the hosts should leave no nginx process behind, so that repeated test runs do not pile up stray servers holding ports.

Right now WebHosts writes an nginx.conf that begins with "daemon off; user root;" plus a pid file and an error log, then defines the two mirror servers and the site server that hands .aspx/.ascx requests to the FastCGI port. "daemon off" keeps nginx in the foreground. It still runs as a master that forks worker processes, though. When the fixture stops the process it launched, that is only the master. The workers are separate processes and they can outlive it, which leaves strays behind after the tests. I could try to signal the whole process group or read the pid file and send a graceful quit, but that makes disposal more fragile.

A simpler route is nginx's "master_process off" directive, which makes nginx handle requests in the single process the fixture already owns. Stopping that one process then ends everything. For a loopback test host that serves a few files and range requests, one process is plenty. I'll also note in the class comment why nginx runs that way. Nothing else in the config needs to change. A good check is that after the fixture is disposed, no nginx process from its directory is left running, and that the mirror and site tests still get their responses.